Where a line is added to or removed from the force job, `item.Line` is explicitly cast to `IVarLineInternal` even though it is probably already that type. The redundant casts clutter the code and trigger analyzer warnings. The goal is cleaner code with the same behavior.

There are two places that handle list changes: the add path, which resolves the device from the line's address, and the remove path, which calls `ForceJob.RemoveLine`. Both write `(IVarLineInternal)item.Line` into a local `IVarLineInternal`. `item.Line` is probably already declared as `IVarLineInternal` or a type derived from it. If so, the cast does nothing at runtime. It only suggests a narrowing that could fail, which misleads readers and causes redundant-cast warnings.

I'll drop the cast in both places and keep the explicitly typed local, so the rest of each method stays as it is. This only compiles if `item.Line` converts implicitly, so I need to check the declared type of `Line` on the item type. If it turns out to be a wider interface, the cast has to stay. No tests are needed beyond the existing add and remove force-job tests still passing. The change only affects compile time.